Looking up a card by its CODE is available only on some Logo repositories, and each one carries its own copy of the same query. Any table with a CODE column should offer the same lookup, written once, so the copies cannot drift apart.

Right now the cari repository and the malzeme repository each define their own KodIleBul. Both run an identical SELECT * against TabloAdi filtered by CODE = @kod through QueryFirstOrDefault, and they differ only in the row type, LG_FFF_CLCARD versus LG_FFF_ITEMS. The generic base repository already has IdIleBul doing the same thing by LOGICALREF, so the code-based lookup belongs next to it as a generic KodIleBul returning T. I will then delete both copies.

The catch is that not every table has a CODE column. Calling it on such a table fails at query time, not at compile time, so I will note that in the doc comment. A separate interface or subclass for coded tables would be stricter, but it feels like too much for one method. While I am in the base class, I will let the protected SayfaBul(filtre, kosul) take an optional siralama that defaults to "LOGICALREF". That lets the filtered generic repository pass its own sort order through that overload instead of rebuilding the "*" select and the WHERE clause itself. Callers of KodIleBul on the cari and malzeme repositories should compile unchanged, though I should still check that nothing else declares a conflicting KodIleBul. A test should cover three cases on both card types: an existing code returns its row, an unknown code returns null, and the default sort is still LOGICALREF.